The purchase order screen (采购订单, nav_0107) has no automated coverage. We want a test that opens a new order, picks materials, saves it, checks the stored quantities and amounts, then audits and prints it. The basic-data seeding the order tests share cannot support that test today. It has only two materials, both kept and bought in 公斤. It has no currency and no trade mode for the order to choose. There is also no material bought in a different unit, so the conversion from purchase unit to stock unit would go untested.

The shared Materials seeding inserts one material type, 纱线. It adds two catalogue entries, M1 and M2, each with only gmc_t_unit 公斤 set, and one supplier, G1. A purchase order needs more than that. The header takes a currency through gci_a_id, and each line takes a trade mode through gtm_a_id. Neither table gets a row, so the lookups would come up empty. Every material also has a single unit, so the yards-to-metres path in the unit converter never runs.

I'll extend Materials instead of writing separate seeding in the new test. The other order tests already share this helper, and adding rows is cheap. I add M3, 涤纶带, with gmc_t_unit 米 and gmc_t_unit_b 码, so it is bought in yards and kept in metres. It leaves out batch and cycle, which this test doesn't need. It is inserted third, so its id should be 3; the new test's check on gh_material_relation for gmc_a_id = 3 relies on that. The currency is RMB, 人民币, which the test enters by name. The trade mode is YB, 一般贸易, with id 1. I also widen the summary comment to list everything the helper now seeds.

Existing tests that count materials, or pick by row index in the material picker, could shift because of the third row. I still need to check them. The new test should pin down several values. 100 码 should be stored as 91.44 米. A tax-inclusive price of 11.7 at 17% should give 10 before tax, a sum of 1000, tax of 170 and 1170 including tax. M1 has no purchase unit, so its 20 should stay 20. Finally, printing before the audit should be refused.